Cloanalyst no longer builds against the updated alignment and evolution libraries it depends on. Several calls still use the old API: the old name for the "no gap" value, the old Kimura evolution model constructor that took a scalar parameter, and a local Mismatch type that now conflicts with the shared one. Please bring this code in line with the current library API so the project compiles again. Pairwise scoring, annotation, and mutation counting should behave exactly as before, including how substitution records are grouped by V gene, position, and nucleotide.

The pairwise scoring loop only counts aligned columns where neither sequence has a gap. It checks this with clone.IsGap(...) == GapType.NotAGap. The annotation paths and ComputeSymmetricPairwiseScores build a KimuraEvolutionModel from a time value and a bare 2. At the bottom of the file there is a plain public struct Mismatch with VGene, Position and Nucleotide fields. The mutation-counting code uses it as a dictionary key, and it relies on default struct equality to merge equal fields. In the updated libraries, the "no gap" member is GapType.None. The Kimura constructor now takes an array of rate parameters. A shared Mismatch type probably now exists elsewhere in the project or its libraries. So this file breaks in three ways: a missing enum member, an overload that no longer exists, and probably an ambiguous type name.

The fixes are mostly mechanical. I use GapType.None in both gap checks. I pass new double[] { 2 } to every KimuraEvolutionModel construction. That matches what another file already does with new double[1] { 2.0 }, and a one-element array should carry the same single ratio the scalar did. I'm not adding a local helper or a scalar overload of my own. The library now takes the array form, and a second path would only drift from it. I delete the local Mismatch struct instead of renaming it. A private copy would either clash with the shared one or split keys between two types.

The edge case is Mismatch equality. The old comment says equal fields give equal keys because it is a struct of value fields. The shared type needs to compare its fields in Equals and GetHashCode to keep that grouping. That still needs a look, and I'll reword the comment to state the contract the code now depends on. Other call sites change too. The recombination packet code builds the Kimura model with an array and qualifies Utilities.Cumulate as TBKMath.Utilities. The paired-chain code moves to CloneType.PairedKappa and PairedLambda, and uses ChainType.Undetermined as its initial value. It also drops a stale using directive.

For tests, I'd pin down three things. First, pairwise scores and column counts over a small clone with gaps match earlier results, with gap columns still excluded. Second, annotation and symmetric pairwise scores are unchanged when the model gets the single-element array. Third, two Mismatch values with identical VGene, Position and Nucleotide fall into one dictionary entry, so mismatchcounts and mismatchjs aggregate correctly.